The drag command ("drag X onto Y") looks up each named object several times while handling one command. That is wasteful, and it is risky if the scene changes between lookups. Each object should be resolved once per command and that same result used for the null check, the error message and the drag.

Right now the "onto" branch calls Screenshot.Find(from) and Screenshot.Find(to) up to twice each. They are called in the null check, then again either inside the ternary that builds the "no active object" message or when passing arguments to UICamera.Drag. If Find walks the scene hierarchy, each call costs real work. Worse, if an object activates or deactivates between calls, the check and the drag could see different results, and Drag could receive null after the check passed. Storing the results in two GameObject locals, dragged and target, removes that window and makes the line readable.

Behaviour should otherwise stay the same. The message still names from when the dragged object is missing, and to only when from resolves. Player.Step still runs only after a successful drag. The non-onto branch with DragRecognizer is untouched. A test should check that a missing source reports the source name, that a missing target reports the target name, and that a valid pair calls Drag exactly once with the objects Find returned.